This reader loses the recognition date on credit positions. DateOfRecognition comes back empty even when the line carries a date, and a line with an empty date field may fail instead of being read. Credit entries need a correct recognition date for booking, or null when the field is blank.

For credit positions the reader builds an ExcerptPosition with DateOfRecognition taken from the regex group "DateOfRecognition". In this reader's pattern, the column that holds the date is probably captured under the name "DateOfDebiting". If so, the lookup by the other name returns a failed group, and DateOfRecognition is always null. A second problem is that a group can succeed while matching an empty string. Convert.ToDateTime("") throws a FormatException, so such a line would fail rather than give null.

I'll read the credit's recognition date from the "DateOfDebiting" group, and return null when that group is missing or its value is empty. Renaming the group in the pattern is the other option, but the same pattern probably also serves other position types, so I'd rather not disturb it without checking. The other fields stay as they are.

A test should run under pl-PL culture and check two things. A credit line with a date must set DateOfRecognition to that date. A credit line with a blank date must give a null DateOfRecognition, and the line must not be counted among the errors.